The code that fills the status text views on the game summary screens, and the helper that loads grid statistics, has a lot of small one-use local variables. Each string is built into a local called `s`, which is assigned to a TextView's Text on the next line and then never used again. The grid statistic lookup works the same way: it stores a result and then returns it. This adds noise to methods that are already long. The code should be tidied so these spots read directly, and what appears on screen must not change.

In the status-panel code, each `using (TextView tv = ...)` block for `tvStatus1`, `tvStatus2` and `tvStatus3` does the same thing. It calls `string.Format` to build a label such as "Time: {0}", "Bonus Points: {0}" or "Total Score: {0}", stores the result in a local `s`, and assigns `s` to `tv.Text` on the next line. This appears in two places: the plain summary near the top, and a later variant that also checks `bIsStrikeOut` to hide or adjust views. The nested helper that opens `CAppStaticstic` with a `CFileSystem("as.bin", true)` has the same habit. It stores the result of `GetAppDifficultyStaticstic(...).GetAppGridStatisctic(...)` in `ags` and then returns `ags`.

None of these locals is read again, logged, or passed anywhere else. They only add a line and a name to each block. Because every block declares its own `s` inside its own `using` scope, the repeated declarations compile, but a reader sees several variables with the same name and may think they matter. Assigning the formatted string straight to `tv.Text`, and returning the lookup expression directly, makes each block show plainly what it displays.

I am choosing to inline rather than add a shared helper for "format and set text with font size". The blocks differ. Some set the font size before the text and some after. Some go on to toggle `Visibility` or strike-through based on `bIsStrikeOut`. A helper would need parameters for all of that and would hide the per-view differences, which defeats the aim of making these methods easier to read. Inlining is local and mechanical, and it keeps the order of statements in each block as it is.

The things to watch are ordering and evaluation. `string.Format` runs once, with the same arguments, at the same point in each block. The `SetFontSizeInPX` calls keep their position relative to the text assignment. The strike-out branches that follow are untouched. For the statistics helper, returning the expression directly still evaluates the chained calls once, and the `CAppStaticstic` instance is created exactly as before. No other methods should need edits, because none of the removed locals escape their blocks. I will also check that the neighbouring `getGameHistory` is not affected.

Since behaviour should not change, the useful check is a regression one. The summary screen, in both its normal and strike-out forms, should show the same time, bonus, and total-score text at the same font sizes as before. The grid statistics returned for a given difficulty and grid size should match what is stored in `as.bin`. A quick manual run through a completed game and a struck-out game should confirm this. Any test over the statistics lookup should continue to pass.